The shared helper type in namespace A that collects lines of text has a meaningless name, YYL. It is used throughout the device code for error lists, notes, application lists and report tables. Many files hide the name behind local aliases such as ErrorList, StrList or NoteList, while others use YYL directly, as in the alternate-plan comparison tables. This makes the code hard to read and search. The type should carry a descriptive name that says it holds multiple lines of text. Every usage should refer to that name, and behaviour must stay exactly the same.

The alternate-plan comparison routine builds two tables, registerTable and settingTable, by creating YYL instances with two fixed header strings. Its loops over script writes, register info and setting info each create a fresh YYL per row. A row is filled through WA with a format string and arguments, or through Add with a string array. The fixed header columns are followed by one column per alternate plan. Nothing about YYL's name tells a reader that it is an ordered list of text lines, so I have to look up the type to understand these tables.

The same class turns up all over the project in different roles. It collects validation errors in Do_Validate overrides, collects unresolved placeholders in the tag replacer, and builds the parts of a formatted duration. It serves as the return type of PLLs_Assigned_To_Names in the Si538x and Si55xx data classes and their interface, and it holds an application list in the mock device. To cope with the bad name, several files have introduced aliases: StrList, YieldLine, ErrorList, SimpleErrorBuilder, NoteList, Lister, ValidationErrors and others. One file already calls it MultiLineText through an alias. That file effectively chooses the name for me.

I want to rename the class itself in namespace A to MultiLineText rather than add yet another alias in this file. A per-file alias would fix readability here only. Every other direct use of YYL would stay opaque, and the public signatures such as PLLs_Assigned_To_Names would still expose the bad name. A rename gives one name for everyone. I'm deliberately not touching the member names WA and Add in this pass. WA is just as unclear, but renaming members widens the change a lot and is better done separately. The local variable names yYL, yYL1 through yYL4 also stay as they are. Renaming them is cosmetic and would only add noise next to the type change.

The rename touches more than this file. Every alias that points at A.YYL has to point at A.MultiLineText instead. The aliases themselves can keep their local names, so call sites in those files don't change. Method signatures that take or return YYL need updating, including overrides of Do_Validate, which must match the base declaration exactly or compilation fails. Interface members like the Si55xx PLLs_Assigned_To_Names declaration must match their implementations, some of which spell the type as A.YYL fully qualified. The one file with the alias MultiLineText = A.YYL becomes an alias to a same-named type. That still compiles, though it could be removed later. Any serialization or reflection that relies on the type name would need a look; the XML writer I know of only uses the instance's methods, so it is probably unaffected.

The main risk is a missed reference. The compiler will flag those, except in code that refers to the type by string name, so I'll search for YYL textually across the project after the rename. Constructor overloads are used in several forms: empty, a string array, and params strings as in the mock's two-argument call. These all move along with the class unchanged.

No new behaviour needs testing. What a test should pin down is that the comparison output is identical before and after. Running the alternate-plan comparison should give the same header rows, the same per-plan columns and the same register and setting lines. The validation error collection and the duration formatting should also produce the same strings as before. A full build of every project that consumes namespace A is the real check.